The bubble spawner's method that reports which colours are still on the board is called GetRemainObjectPerfabs. The name is misspelled and says it returns prefabs, but it returns colour types. This misleads anyone reading the shooter code. The method needs a name that says what it returns, and callers need to follow the new name.

StrikeManager asks BubbleGenerate.Instance for the remaining colours in two places. One is the non-winning reload path, which keeps the loaded bubble when the list is empty. The other is GetRandomBubbleType, which returns the single remaining colour even when it equals exitColor. Both treat the ArrayList as colours. The method name, GetRemainObjectPerfabs, implies prefab objects and misspells "prefab". I'm renaming it to GetRemainColorTypes as part of a wider naming cleanup that also renames bubble_radius to bubble_width. I'm renaming instead of adding a wrapper because a second name for the same list would keep the confusion alive.

The behaviour should stay exactly the same. The return type is still ArrayList, and the empty-list and single-colour branches stay as they are. The method itself in BubbleGenerate has to be renamed, and any other callers in the project still need to be checked so nothing keeps the old name. Since this is only a rename, a test only needs to confirm that reloads and random picks still draw from the colours left on the board.